The flashport code that builds the working codeplug document and fetches the ASTRO options collection carries some needless noise. It casts a null argument to MVOEntry when requesting the FPS field names, with a comment explaining the cast. It copies rdtArgs into a second variable, fullfilleArgs, just to pass it to ApplyMVO. It stores the options collection in a local only to return it on the next line. Please tidy this so the code reads directly. Behaviour must stay exactly the same: the same fields requested, the same MVO applied, the same options returned.

Today the method creates the radio data transporter and wraps codeplugVersion in a BLVersion. It then calls BLOperationInternalUtilitiy.GetFPSFieldsName with productLine, a null explicitly cast to MVOEntry, and that version. The comment says the cast is there to pick the right overload. After UpdateFPSField changes rdtArgs.Fields_OfOptions in place, rdtArgs is copied into fullfilleArgs only so it can be passed to ApplyMVO. The copy is a plain reference assignment, so it adds nothing. Further down, the options helper asks the ASTRO PacSpecialLogic for GetASTROOptionsCollection, stores the result in a local, and returns it.

The changes are small: drop the fullfilleArgs alias and pass rdtArgs straight to ApplyMVO, return the GetASTROOptionsCollection result directly, and pass a plain null to GetFPSFieldsName with the comment reworded to say no MVO entry is given. The first two cannot change behaviour. The third is the one to treat carefully. The old comment suggests overload resolution mattered. If another GetFPSFieldsName overload takes a reference type in the second position and a BLVersion in the third, a bare null becomes ambiguous, or it binds to a different overload. I need to check every overload of that method before dropping the cast. If another candidate exists, the cast stays (or a named argument is used) and only the comment changes. The compiler will flag ambiguity but not a quiet rebinding to a more specific overload, so I will read the signatures rather than rely on a clean build.

Nothing else needs to change. The ordering comment stays true: UpdateFPSField still runs before ApplyMVO on the same rdtArgs.Fields_OfOptions dictionary. A test should pin down that, for a given product line and codeplug version, the requested field IDs match those from the MVOEntry-null overload. It should also confirm that the document ApplyMVO returns reflects the fields UpdateFPSField updated.